The billing-conversion form in Comun.Facturas.Forms refers to document types through ClaseCuenta names (albaranes, proforma, facturas) that no longer match the names used elsewhere in the billing code. Other files now use ALBARAN, PROFORMA and OFICIAL for the same types, so this form is out of step and probably does not build. The form should use the current names so the project compiles again. Its behaviour must not change: which options show for each target type, the NIF check for invoices, and whether a proforma is kept or deleted.

The form switches on the target type chosen in pnlFacturar and on the source proforma's tipoprof. For delivery notes it hides the pro-forma choice and keeps payment terms. For proformas it shows both the "transfer all" and payment options. When the target is an invoice it creates a facturas object, and otherwise a proforma built with (ClaseCuenta)(-1). It refuses to invoice without a NIF unless the source is already an invoice. It only bills all of a customer's pro-formas when the source is a proforma. It shows the accounting date and the VAT override only for invoice targets. Each of these checks uses the old member names albaranes, proforma and facturas.

The other files in this group show where ClaseCuenta is going. Names like Albaran, FACTURA, FACTURAS, Factura and Proforma all become ALBARAN, PROFORMA, PEDIDO, PRESUPUESTO, PARTE_TRABAJO and OFICIAL. Invoices in particular now go by OFICIAL rather than any form of "factura". This form still uses the lowercase plural spellings, so it no longer matches the enum and needs the same treatment.

The mapping is one to one. albaranes becomes ALBARAN, proforma becomes PROFORMA, and every facturas comparison becomes OFICIAL, in both the enum comparisons against TipoSeleccionado() and the int-cast comparisons against tipoprof. I am not adding aliases or going through an intermediate helper. The rest of the billing code compares against the enum directly, and keeping this form on the same names means a later change to the enum shows up in one obvious way. The comment that says the cast holds "whenever the selected type is not facturas" reads as plain prose, so I can leave it as it is.

One edge case comes from the tipoprof comparisons, which compare integers, not enum values. Renaming is only safe if OFICIAL has the same underlying value that facturas had, and likewise for PROFORMA and ALBARAN. Otherwise the NIF exemption for sources that are already invoices would quietly change, and so would facturarporcliente. I need to check those numeric values in the enum definition. Several other references in this file keep their lowercase names: facturap, pedidores and presupesores in bsoloprimerafp and in pnlFacturar_CheckCambiado. I still need to confirm that those names exist in the current enum. If they were renamed too, they must follow in the same way.

Beyond this form, the remaining callers of ClaseCuenta in the billing module need the same sweep. That excludes the elimination dialog, the invoice window, the collection form and the pnlFacturar panel, which already use the new names. Any other file that still uses an old spelling will break the build the same way. The project should be rebuilt to confirm nothing is left.

A test should pin down the behaviour that depends on these comparisons. Selecting an invoice target with an empty nifcli on a non-invoice source must show the "No se puede facturar sin tener el NIF cubierto" message and stop. The same target with a source whose tipoprof is the invoice value must go ahead. facturarporcliente must be true only for a proforma source with radAllProf checked. An invoice target must create a facturas object and any other target a proforma. Switching the target in pnlFacturar must show the accounting date and the VAT controls only for the invoice type.